On Mono, clicking the arrows of the task usage sheet's horizontal scroll bar does not move the sheet one divider forward or back as it should. Mono raises Scroll with an unusable old position, so the step is worked out wrongly. Each arrow click should move the visible start date by exactly one divider, and clicking back should return it to where it was.

HorizontalScrollbar_USDGV_Scroll currently computes Change as e.NewValue - e.OldValue. It also uses e.OldValue to decide IsAtMaximum and IsAtMinimum, and to pin the thumb while scrolled out of bounds. Mono raises Scroll with OldValue set to -1, and for a thumb drag it has already moved Value before the event. So the change and the end-of-range checks are wrong there. I can't read the old position back from the bar, so I'll keep my own copy in a field. It is updated wherever code sets the bar's Value: where the bars are set up, and after the Value += diff adjustment. The handler uses that copy when e.OldValue is -1 and e.OldValue otherwise, so platforms that report it properly behave as before. Every place that used e.OldValue, including the out-of-bounds pinning, switches to this resolved value. Whether the end of the handler records the value a Scroll leaves behind still needs a look.

The test should drive the bar the way a real mouse does: a protected OnMouseDown followed by OnMouseUp over the right arrow, then over the left. The form must be narrow enough that the days don't all fit. It then asserts that GetStartDate advances one day and then comes back to the start.